When SUIItemContainer fills its items from a content list with AutoSort enabled, items end up with the wrong or missing contents. Also, newly added items' panels get their depth from the wrong parent. Contents should land on the intended items, and item panels should draw above the container's panel.

The content-filling loop calls GetItem(i), sets contents[i], and then, if AutoSort is on, calls Sort() before incrementing i. Sorting reorders the list, so on the next pass GetItem(i) can return an item that already received content. One item gets overwritten and another is never filled. The fix is to set every item's content first and call Sort() once after the loop. That keeps indices stable and also avoids sorting N times. The loop still ends in a fully sorted state, so the final order for AutoSort containers does not change.

In the panel-depth code, the parent panel comes from item.transform.GetComponentInParent. That lookup starts at the item itself, so an item carrying its own UIPanel probably finds itself instead of the container's panel. Looking up from this.transform instead resolves the container's nearest panel. A test should fill an AutoSort container and check that every content maps to exactly one item.